The view model behind the engagement attachment screens does not build against the current project. Its localization, style, automation-id and page-name lookups go through key holder classes that no longer resolve here. The object-type values it names, used for engagement attachments and change-request attachments, do not line up with the shared ObjectType enum. We want the file to compile again with the same behaviour: the same localized texts, button styles, automation ids, popups and navigation. Attachment calls should also carry the correct object type, so uploads, edits and deletes reach the right engagement or change request.

Today the view model reaches every resource key through constant holders. Localized strings go through CultureUtility.GetResxNameByValue with TelnotraKeys members such as Add_Attachment, FileSizeLimit, Confirm_BTN and AlertTitle. Footer buttons take their styles from Styles.FormPage_Button and its siblings, and their AutomationIds from ControlAutomationIds. The signature popup finds its host page through PageNames.EngagementServiceProviderContacts. The object type is set with Enums.ObjectType.Engagement, and the delete request picks Enums.ObjectType.ChangeRequest when the attachment's Origin matches that name. These references no longer resolve, and that is why the file fails to build.

The other screens touched alongside this one, such as the contact-us view and the attachments list view, now pass plain string keys to their localization and style lookups (GetResxNameByValue and Application.Current.Resources, or helpers such as Translate and GetStyle), and write AutomationIds as literals. I could bring back the constant classes instead. But that would make this file the odd one out, and I would have to be sure every member still maps to the key it used to. So I will match the other files and write each key as its literal string. The keys I must get exactly right are the ones whose values are not plain member names. The resource dictionary keys are lower camel case: "formPage_button", "formPage_buttonPrimary" and "formPage_buttonGray". The page name passed to AppNavigationService.GetCurrentPage becomes "engagementserviceprovidercontacts". I still need to check how GetCurrentPage compares names, to be sure that lowercase form matches what it registered.

For the enum, I will add a using alias that points Enums at CalbeNex.Common.Enums, so that Enums.ObjectType resolves to the shared enum and nothing else in scope can capture the name. The members become SOWEngagement for _objectType and EngagementChangeRequest for the change-request branch. This is more than a rename. ObjectID is chosen by comparing SelectedAttachment.Origin, ignoring case, against EngagementChangeRequest.ToString(). If the backend still sends "ChangeRequest" as the origin, those attachments would fall through to _objectType. I want to confirm what Origin actually holds. I also want to confirm that the integer values of SOWEngagement and EngagementChangeRequest are the ones the attachment API expects, because they are sent as ObjectID.

Several behaviours must not move. The AutomationIds keep their values: "AttachmentDetailCancelButton", "AttachmentDetailEditButton" and "AttachmentDetailDeleteButton". UI tests probably rely on those. The file-picker dialog matches the chosen action by comparing localized text for "Btn_CANCEL", "Choose_From_iCloud" and "Choose_From_Library". The key strings must therefore be identical at both the dialog call and the comparisons, or the branch is never taken. The remaining arguments stay as they are: the second argument to GetResxNameByValue is false in most calls and omitted in others.

A typo in a literal key now fails quietly, not at compile time. A resource key that is not found surfaces only when the lookup runs, and a resx key that is not found probably falls back to something visible but wrong. So while converting I will check each string against the resx and the style dictionary, in particular "DELETE_ATTACHEMENT_CONFIRAMTION", "MSG_VISIBILITY_ACTIVATED_CONFIRMATION", "ENGG_AVAILABLE_TO_SP_MSG" and "PENDING_SIGNATURE_TEXT_ICON".

A test should cover several things. The project must build. Building the footer buttons must give the expected styles, texts and AutomationIds. The delete request must use EngagementChangeRequest's value when Origin equals that name in any casing, and SOWEngagement's value otherwise. Opening the file picker and choosing iCloud or Library must still reach the matching branch. Each localized key used here should be checked to return a real translation rather than a fallback.